A memory-backed stream adapter has no way to be built without first handing it an existing memory stream. Callers want to pass no stream at all and have the adapter keep a fresh in-memory buffer of its own. Separately, a size-setting override carries the wrong access level for its base.

Today TIMemoryStream only wraps a TStream that someone has already created. Its MemoryStream property casts base.Stream to TMemoryStream, so a caller with nothing to wrap has to create and manage that object first. I will add a constructor taking a TStream and a TStreamOwnership, with soReference as the default, and pass Stream ?? new TMemoryStream() to the base. A null argument then means the adapter starts with an empty memory stream. One edge case needs care. If the adapter creates the stream itself but ownership stays at soReference, it probably never frees that stream. I still need to check how the base class treats ownership before I rely on this.

Further down the file, SetSize is declared protected internal override. An override has to match the base's accessibility, so I will make it plain protected, which probably matches the base declaration. Other files also drop an unused helpers import. A test should construct the adapter with a null stream and confirm MemoryStream is not null and can be written to.